The end-of-game results screen, along with a few related scripts, carries small bits of leftover noise. These are redundant casts on calls that already return the right type, a stray double semicolon, and unused locals elsewhere. They clutter the code and likely trigger analyzer or IDE warnings. The cleanup should remove that noise without changing any behaviour.

In EndSinglePlayerScreen, the camera and the winner's vehicle are created with an explicit (GameObject) cast around Instantiate. Instantiate is generic, so passing a GameObject prefab already returns a GameObject, which makes the cast redundant. `player1.text = string.Empty; ;` has an empty statement hanging off the end. Neither affects runtime, but both make the file read as if something odd is happening. I'm dropping the casts on Instantiate and the extra semicolon. I'm keeping the (GameObject) cast on Resources.Load, because that non-generic overload returns Object and the cast is still needed there.

The same pattern appears elsewhere, so I'm cleaning it up together: EndMultiPlayerScreen, TileLoader, CarScrollList (including Instantiate on a Motor), and the FindObjectsOfType<LobbyInfo> casts in LevelInfo. I'm also removing the unused boxCollider locals in AvoidingAIController. The only thing to verify is that every cast prefab variable is declared with the concrete type, so the compiler picks the generic overload. Nothing new needs a test; a clean build and an unchanged end screen are enough.